The serialization code calls helpers with meaningless names: the shared clock is reached through SystemClock.B() and read with n(), and document and array elements are turned into JSON through a class PMc with methods jx and qL. Readers cannot tell what these do without opening each one. Rename them to descriptive names across all callers, with no change in behavior.

Right now the object-id generator gets the clock through SystemClock.B() and reads UTC ticks with n(). It subtracts the 1970 epoch ticks, divides by TimeSpan.TicksPerSecond and masks the result to the low 32 bits. The node-value helper sends type codes 3 and 4 through new PMc(firstOption, secondOption), calls jx(node) and then qL() to get the text. Other nodes return their raw Value. Both classes already have doc comments that explain the opaque names, so the fix is to give the members those meanings directly. Wrapping the old members would leave two names for the same thing. The new names are SystemClock.GetInstance and GetUtcTicks, and BsonJsonRenderer with Write and GetJson.

Every caller has to move at the same time. That includes the metadata staleness check and the Stamp timestamp in the other file, and the XML comments should be updated too. After these edits I'll search the project for any remaining B(), n(), PMc, jx or qL references. The arithmetic and branching stay exactly the same, so a build plus the existing tests should confirm nothing changed. Useful checks are that the object-id timestamp bytes still decode to the current second, and that a type 3 or 4 node still comes back as JSON text.